When a job skill rating is saved for a self (own) employee, the saved summary can still carry a 3PL employee name. This happens when the user first picks 3PL EMPLOYEE, types a contractor name, and then switches the employee type back. That stale name ends up attached to an own-employee audit, which makes the stored data wrong and misleading in anything that reads it. A saved self-employee rating should carry no 3PL name, and the regression should be covered by a test that checks what is actually stored.

When the rating page builds the summary row, it sets EmployeeType from ddlEmployeeType and writes txt3PLEmployeeName.Text into TPEmployeeName every time, whatever type is selected. A comment beside it even admits that a stale 3PL name can end up with an own-employee audit. The textbox keeps its value across postbacks. So once a user has typed a contractor name under 3PL EMPLOYEE and switched back to SELF EMPLOYEE, that name rides along into the save.

I could clear the textbox when the dropdown changes. But that only covers the UI path, and a posted value can still arrive. The rule belongs where the row is built: assign TPEmployeeName only when the selected value is "3PL EMPLOYEE", and otherwise leave the column unset, so it is probably stored as null. The 3PL path stays as it is.

For the test, the rating Process helper will walk through the bad sequence before processing. It posts a switch to 3PL EMPLOYEE, then posts back with a contractor name filled in and SELF EMPLOYEE selected. RatingIsSaved then checks the database directly, because the UI only reports "Record updated successfully !" and never shows the stored name. It will run psql against the summary joined to its detail and to the category created for this run. It should expect exactly one row reading SELF EMPLOYEE, an empty name (using coalesce, so both null and empty string pass), and rating 4. I still need to check that psql can reach the test database with the credentials the suite uses.